The server console opens its TCP listener as soon as the form is built, reading the port at that moment instead of when the server starts. A port set or defaulted just before start is therefore ignored, and merely constructing the console occupies a port. The listener should open at start, on the same port the server announces.

Right now the `channel` field is initialised with `new TcpChannel(ConfigurePortString())`, so the port is read and the listener created during form construction. Start-up then calls `ConfigurePortString()` a second time for `portNo`, which builds the singleton URL, and registers the already-made channel. The two reads can disagree. For example, `PortConfig.xml` may be empty or edited between construction and start, and `ConfigurePortString` probably fills in a default. The channel could then listen on one port while the URL names another. Building a second console in the same process, as repeated test runs do, probably also collides on the port before anything is started.

I'll leave the field unassigned and construct the channel inside `RegisterChannel` from the `portNo` just computed. That reads the config once and ties the listener to the URL. Any code that later touches `channel` (unregistering on close, the set-port button) now sees null if start never ran, and needs a look. A test should start with an empty port setting, check that the default is written and served, then stop and start again.